In this code-behind for the law-list page, the local that holds the `ChangeHope.YX_sql` helper is named `T_dr`. The name reads as if it were a data reader, but the object also runs plain SQL statements, such as the delete in the grid's delete command. That misleads anyone maintaining the page. I'd like the helper named by what it does, and named the same way in the load handler, the paging handler and the delete handler. The page must behave exactly as it does now: the four grids bind, paging works and deletion works.

Three handlers in this page create a `ChangeHope.YX_sql` instance into a local called `T_dr`. In `Page_Load`, on first load only, it binds `DataGrid1` through `DataGrid4`. Each grid gets the result of `Re_dr("select * from yx_ts")`, and `Close()` is called after each bind before the next `Re_dr`. The paging handler does the same for `DataGrid1` alone after setting `WebPager1.CurrentPageIndex`. `DataGrid1_DeleteCommand` uses the instance differently. It calls `YX_ExecSql` with a delete built from the row's data key and the user id read from the member cookie.

The problem is only the name. `T_dr` suggests a data reader, but the object is a general SQL helper that both returns readers and executes statements. The delete handler makes that mismatch obvious, because no reader is involved there at all. Someone reading the code could easily think `Close()` is closing a reader object rather than the helper's connection or reader state.

I plan to rename the local to `Exsql` in all three places. That name matches how the helper is used, and using one name in every handler keeps the page consistent. I considered smaller alternatives. Renaming only in the delete handler would leave two names for the same helper in one file. Restructuring the repeated bind-and-close blocks into a shared method would go beyond a naming fix and risk changing behaviour. So I keep every call exactly as it is: the same queries, the same order of `Re_dr`, `DataBind` and `Close`, and the same `Pager.Paging` calls with the same field list.

Each variable is a method-local declared with `new` at the top of its handler. The rename cannot collide with a field or leak between handlers. Any use I miss inside a method becomes a compile error rather than a silent change. I still need to search the rest of the file for any other `T_dr` declarations in handlers I haven't touched, so the naming ends up uniform. I'll also check that nothing in the markup or elsewhere in the project refers to this name. Since it is a local, that is unlikely.

Nothing else has to change. The `ChangeHope.YX_sql` class, its `Re_dr`, `Close` and `YX_ExecSql` methods, and the SQL text all stay as they are. The reuse of one instance across four consecutive `Re_dr`/`Close` pairs in `Page_Load` is preserved exactly, so whatever that class does on reopen still happens in the same sequence.

To verify, a successful build is the main check, because a missed reference would not compile. Beyond that, a manual or UI test should confirm three things still work. On first load all four grids render rows from `yx_ts`. Changing pages in `WebPager1` rebinds `DataGrid1` and shows the requested page. Deleting a row removes only that row for the current user, and the pager then refreshes. Those three paths cover every place the renamed local is used.